Several test classes each carry their own copy of the steps that open the sample Lordaria Rally's event screen. EventScreenTests calls it `open` and TeamScreensTests calls it `rally`. Other tests spell out the same wait strings inline, such as the event-list wait and the map-shown wait with the "1 Red Foxes" marker. If the splash, event list or map readiness changes, every copy must be edited by hand, and they can drift apart. These navigation steps should be defined once and shared by all the UI tests.

Right now EventScreenTests has a static `open` array with three steps: wait for the event list with rows=2, pick item 0, and wait for the StartStop icon and the "1 Red Foxes" marker. TeamScreensTests repeats the same array under the name `rally`. The splash, options and key tests also write the event-list wait string, and sometimes the map wait, inline. Everything depends on one sequence, but it is copied by hand in each place. A small wording change in the host's wait syntax would break tests one at a time.

I'll put the shared pieces on HostRun, since every test already drives the host through it. That means two constants, EventList and RallyShown, plus a Rally array built from them. A base test class would also work, but these classes don't share a base, and HostRun is the natural home. Keeping the waits as separate constants matters. The options test needs a menu step between the list and choosing the event, so it can't use the full Rally array and needs the pieces on their own.

In this file I'll drop `open` and use HostRun.Rally with Append, Prepend and Concat at the three call sites. The Prepend(null) in the stepping loop still works on the shared array. Since Rally is a shared static array whose elements readonly does not protect, none of the callers may mutate it. Append, Prepend and Concat return new sequences, so that holds. Files that start using Concat need `using System.Linq`. The tests' indexes into the screen outputs, such as [4] and [3], must stay the same. They will, because the step count does not change.